The table value editor's post-edit check uses property names that don't match what the regenerated table snapshot reports. Keys like "IsTitleSuppressed", "horizontal_margin" and the grid "visible" don't line up with the captured common and grid properties. Expected values therefore can't be read or compared correctly after an edit. The names need to match the snapshot wire format.

Right now the expected-value builder goes over the table-level override codes 1 through 5. For each code not in `inherited` it copies the value from `after.Common.GetProperty(global)` under the same key. For every grid whose override code `100+row*6+grid` is not inherited, it copies `postGrid.GetProperty("visible")`. Two of those keys are PascalCase and the margin and visibility names are shortened. If the snapshot uses snake_case `is_title_suppressed`, `is_header_suppressed`, `horizontal_cell_margin`, `vertical_cell_margin` and `visibility`, then `GetProperty` throws. Even if it didn't, the expected document would use keys that never match the real one. The snapshot metadata names are also being renamed nearby (`extension`, `owned`), so I'm lining the editor up with that one vocabulary.

I'll rename the keys in place rather than add a mapping layer. Reading and writing under the same name keeps expected and actual structurally identical. The inherited-versus-overridden logic stays exactly as it is. I still need to check the other readers of these keys, and any remaining "visible" uses, against the capture code. A test should edit a table with overridden title suppression, margins and grid visibility, and confirm that verification passes with the overrides kept. It should also confirm that inherited values follow the regenerated table.